In the JumpRope mini-game, the setup code calls the shadow object it looks up "mMajorBlob", which does not describe what it is, and the shadow-scaling update uses a vague temporary "mA". I want both tidied so the code reads plainly, with no change to how the game behaves.

During setup, JumpRope looks up "ShadowTri(Clone)" with GameObject.Find and destroys it if it is found. The local holding it is called mMajorBlob, which tells a reader nothing about the object. I'll rename it mShadow so it matches the object being found and the TransShadow field used elsewhere. Nothing else refers to it, so the rename stays inside this method. The Find string and the null check stay as they are.

In the update path, when both TransShadow and TransPlayerRoot exist, the shadow's local scale is InitShadowScale times one minus SHADOW_SCALE times the root's height above InitRootPos.y. Right now that factor goes through a temporary named mA, used once. I'd rather put the expression inline than find it a better name; it is short and reads clearly next to the assignment. The arithmetic and the order of evaluation don't change. That means the existing behaviour carries over unchanged, including the factor going to zero or negative when the player is high enough. A check should only confirm the shadow scales exactly as before and the leftover shadow is still destroyed at setup.